The tracker tab code has small readability problems. The doc comment on TAB_OBJECT_NAME says it only names the fallback button's copy of the exit button, yet the constant is also used for cloned tabs. Bring comments and style in line with actual behaviour.

TAB_OBJECT_NAME is documented only as the name for the fallback button's copy of the exit button. As I understand the tab code, each cloned tab's name also starts with it. A reader relying on the comment could rename or reuse the constant and break whatever later looks cloned tabs up by that prefix. I am widening the summary to cover both uses rather than adding a second constant, because the shared prefix is probably what ties the two paths together. Separately, the call to TrackerModel.Build wraps MatchSetupGate.IsHoleUnlocked in a lambda that only forwards its argument. The surrounding comment already says the check is passed as a delegate, so a method group says the same thing more directly. The behaviour does not change.

The one risk is the method-group conversion. It compiles cleanly only if overload resolution finds one best IsHoleUnlocked overload that matches the delegate type Build expects. I still need to check that. If it builds, there is no runtime difference, so no new test is needed. I'm also correcting the pool-count comment in the solo item pool code ("five-entry" becomes "six-entry") so that it matches the clamp against PoolIndices.Length - 2.